When a CSV row has too few columns, the import error message names the required columns by zero-based index, so the name appears as column 1 instead of the column a user sees in a spreadsheet. The message should give spreadsheet-style, one-based column numbers for name, latitude and longitude.

Two parsing paths in this manager build the same error message when a row has fewer than ColCount columns. Both insert CsvColNo.Name, CsvColNo.Lat and CsvColNo.Lon directly into the text. Those constants index into the split cols array, so they are zero-based. The first path even has a comment that says so, with 1 given as the name column. A user who opens the file in a spreadsheet counts from 1, so every column number in the message is one too low and points at the wrong column.

I want to keep CsvColNo zero-based because it indexes cols, so the fix is to add one only where each number goes into the message. Both places need the change. In the first I also rewrite the comment so it explains the +1 and uses the name column as the example. A test should give a row that is too short and check that the message matches the CsvColNo values plus one. Line numbers for duplicate names are being made one-based elsewhere, so the column numbers should follow the same convention.